Many behaviors in the shared styles library each carry their own copy of the same code for releasing handlers when their element unloads and attaching again when it reloads, for example after a tab switch. The copies should be consolidated into one shared mechanism so the behavior stays consistent and is maintained in one place.

Right now this behavior's Unloaded handler checks `attached`, subscribes a private `AssociatedObject_Reloaded` handler to the element's Loaded event, and calls `Detach()`. When Loaded fires, that handler unsubscribes itself and calls `Attach(sender)` again if the behavior is still not attached. The same pattern repeats across many behaviors in this namespace, with small variations such as `Detach()` versus `base.Detach()`. I want one extension method on DevExpress `Behavior` in a common namespace. It takes the element, subscribes a self-removing Loaded lambda, and calls `Detach()`. Each Unloaded handler then becomes a single call, and the private reload handlers go away.

The shared helper cannot read the protected `attached` field, so it checks whether `AssociatedObject` is null before reattaching. That check probably means the same thing, but I should confirm it. I also need to confirm that calling the public `Detach` is equivalent to `base.Detach()` in behaviors that override it. Each file needs the new using directive. A test should pin down that an unload followed by a load reattaches exactly once, and that the Loaded handler does not accumulate across repeated unload and load cycles.